The contact-confirmation test currently fakes the server's request by setting a flag on ana before the app starts. It should instead use the seeded user who really has the request pending, pedro, who has no mobile on file. That way the test covers the actual seed data. The helper that reads the last code sent to a phone or e-mail should also be usable from other test classes.

Right now ContactDataAreConfirmedAfterSignInWhenTheServerAsks starts the session with an arrange step that sets RequiereActualizarInfoPersona on ana. It then signs in as ana, checks that ana's e-mail is prefilled on UpdateContactPage, types a mobile, saves, and asserts ana's TelefonoMovil and that the flag is cleared. The seed is probably now extended so that pedro carries that flag and has no mobile. I can therefore drop the arrange step and sign in as pedro with Clave654. That exercises a believable case, a person with missing contact data, and keeps ana's record untouched for other tests. The assertions move to pedro's e-mail and record. The flag must still end up null after saving.

Separately, other test classes will need CodeSentTo. The SMS-code checkout flow in the catalog tests is the likely caller. So I make it internal static rather than copying the lookup. It keeps its behavior and still reads under the store's Gate lock. I still need to check that pedro's password and e-mail in the seed match what the test expects.